In the level select screen, the local that holds the button to mark as active is called firstButton. It is actually the button for the currently selected level, campaign or endless. The name misleads anyone reading the marker logic. It should be renamed to say what it holds, with no change in behaviour.

The marker code looks up the button for selLevel. In Campaign mode it finds "Level" + selLevel + "Button", and in other modes "Endless" + selLevel + "Button". It passes that button's gameObject to SetActiveMarker if one is found. Nothing about it is "first": it is whichever level the player has selected. The name firstButton probably suggests the top entry of the list, which could mislead someone changing the scroll or marker logic. Renaming it to selectedButton matches the comment above it. It also matches the tidy-up in the battle report code, where misleading names like protectionBonus are getting accurate ones.

This is purely a rename of a block-local variable. No other code references it. The Find calls, the null check and the SetActiveMarker call stay as they are. No test needs to change, beyond confirming that the marker still lands on the selected level's button in both modes.